Regions that set the 2-cost limit flag are not treated as payment-limited. isLimitPay returns false for them, so they get the normal pay flow. They should be limited the same way the 10, 15 and 20 cost regions are, and the channel test should cover this case.

In GameManager.isLimitPay, the condition checks the "Cyber" and "tjlttv" platforms and the isLimitCost15, isLimitCost10 and isLimitCost20 flags. It checks isLimitCost20 twice, and isLimitCost2 never appears. The duplicate is almost certainly a typo for isLimitCost2, so a region with only that flag set falls through and returns false. I will replace the second isLimitCost20 with isLimitCost2. I am not adding a separate check, because the expression was meant to hold all the limit flags. I still need to check whether any other place that lists these flags has the same gap.

The theory test currently takes a bool for isLimitCost10 and assigns it directly. That form cannot express the isLimitCost2 case. I will change the parameter to an optional field name and set that field by reflection on GameManager, with null meaning no flag is set. I will add a row where isLimitCost2 is set on an "other" platform with the "SceGameTV" channel, expecting limited and local gift both true. The reflection sets flags to true and the rows never reset them. Whether a flag set in one row leaks into a later row depends on how the fixture resets statics between cases, and I still need to check that.